The POS main window and the customer display still create a local product-image folder and serve it to the web pages under its own virtual host. Product images are no longer served from that local folder. The windows should therefore stop depending on the image store. Opening either page should no longer create that folder or map a host for it. The mappings for the app page and the customer-screen ads must keep working as they do now. This removes a leftover dependency and an unused folder that would otherwise keep appearing on disk.

Today `SayfayiAcAsync` takes a `PosBridge`, an `ImageStore` and a `CustomerScreenAdStore`. It sets up WebView2, then calls `Directory.CreateDirectory` on both `images.Folder` and `adStore.Folder`. After that it maps three virtual hosts: `uygulama.marketpos.local` to the app's wwwroot, `ekran-reklam.marketpos.local` to the ad folder, and `urun-gorsel.marketpos.local` to the image folder. Web messages are routed to `bridge.HandleAsync`. The image store is used only for the folder creation and the host mapping. Once product images stop coming from that folder, the parameter is dead weight and the folder gets created for nothing.

I could keep the parameter and skip the mapping, but that would leave a misleading signature. So I remove `ImageStore` from `SayfayiAcAsync` and from the `MainWindow` constructor. I drop the image folder creation and the `urun-gorsel` mapping, and I update the summary comment so it mentions only the page and the ad host. `CustomerDisplayWindow` calls this same static method, so its constructor loses the `images` argument as well. Whatever constructs these two windows, probably the app startup or a DI setup, also needs updating.

The edge case is any page markup or script that still builds image URLs on the `urun-gorsel` host. Those would now fail to load, so I still need to check index.html and musteri.html for references to it. Whether `ImageStore` itself is still used anywhere else also needs a look.

A test, or a manual check, should confirm that both windows open with only the bridge and ad store. The app page and ad images should still resolve, and no image folder should be created on startup.